In the 35-hour weekly rest verifier (Przerwa35hVerifier), two local names make the code harder to read than it should be. The loop variable that walks through candidate weeks has a cryptic name, ddmin, which says nothing about its role as the first day of each week. The array of day zones counted by GetFromTime is spelled sytfyUwzgledniane, a typo of "strefy". These names should be readable and spelled correctly, so that later changes to this check are less error-prone. Behaviour must stay exactly the same.

In Sprawdz35HPrzerwaWtygodniu the loop starts at okres.From and steps seven days at a time while the value stays below okres.To. Each value is passed to GetWeekFromDate as the start of an assumed week (tydzienDomniemany). The variable is called ddmin, which hides this purpose. Calling it poczatekTygodnia ("start of the week") matches how it is used. In GetFromTime, the local array of zone codes that feed into the FromTimes result is named sytfyUwzgledniane. That is plainly a misspelling of strefyUwzgledniane, and it sits right next to the strefa and strefaDef identifiers, so the typo stands out.

I am only renaming these two things. The loop bounds, the step of 7, the arguments to GetWeekFromDate, the contents of the array and the Contains check all stay as they are. The array lists "OWP" twice. That is odd but does no harm to Contains, and I leave the contents alone so this stays a pure rename. Both names are locals, one inside a method and one inside a static method. Nothing outside the file can refer to them, so I only need to update their uses within each method: the loop header plus the single GetWeekFromDate call, and the single Contains condition. I should check that the new name poczatekTygodnia does not clash with any other local or field in that method.

Since nothing changes in behaviour, I don't need a new test. Existing tests of the 35-hour rest check should still pass unchanged. If there are none, a useful test would cover a multi-week period. It would confirm that a week with a 35-hour break among the counted zones passes, and that a week without one fails, both before and after the rename.